The main controller form has local names that mislead: the automation settings path is called `usersPath`, a print document is called `stage`, chart series are called `row`, and the saved dropdown index is `ito`. Several one-use temporaries add noise, and one comment calls the 500 passed to the autoscale call a target intensity of about 50%, though it is really the starting integration time. I want the names and comments in this code to match what the values are, so the next person reading it is not misled. Behaviour must not change at all.

This form's code works, but many locals are named for something they are not. In `AutomatedOperation` the path to automation.xml is held in `usersPath`, though it has nothing to do with users. In the layout code `nNewRealestateWidth` is really the right edge of the advanced box, X plus width, and the comment next to it already says so. The print handler names its `PrintDocument` `stage`. The legend loop walks `chartSpectrum.Series` with a variable called `row`. The report-image code saves the dropdown selection in `ito`. The `StringBuilder` is named `strDbNotes` as if it were a string, and the parsed scaling factor is `ud`. I will rename each of these after what it holds: `strAutomationFilename`, `nRightEdge`, `printDocumentSpectrum`, `series`, `nOldCbIndex`, `sbDbNotes` and `dblScalingFactor`.

The autoscale comment is the one place where the text itself is wrong. It says the code aims for about 50% intensity at the peak and picks a slightly lower value, which makes 500 read like an intensity target. As I understand it, the value passed to `CurrentSpectrometer.AutoscaleIntegrationTime` is the integration time it starts from, and it rescales from the spectra it measures. I will rename `target` to `nStartIntTime` and rewrite the comment to say that. I still want to check the parameter name and use inside `AutoscaleIntegrationTime` so the new comment is exact and does not just swap one guess for another. The value 500 stays as it is.

Several temporaries are used once and add nothing, so I will inline them. `BackgroundModeMethod` only wraps `ReportProgress` in an `Action<int>`. `nStatusBar` only holds the result of `IndexOf`. The Desktop folder path is held in a local in two menu handlers. `idx` holds the dropdown index, `strLogString` holds the log message, and `isDBWorking` only copies the connection result into `m_dbTestFlag`. Each of these is evaluated once either way, so inlining does not change how many times anything runs or in what order.

Two of the inlines need a closer look. First, passing `ReportProgress` as a method group to `RunSpectrometerTask` depends on the method-group conversion. If `RunSpectrometerTask` has overloads that take different delegate types, the call could become ambiguous or bind to another overload, so I need to check its signatures. Second, the chained `m_dbTestFlag = m_gbData.Visible = ...` works because an assignment expression yields the value that was assigned, not the value read back from `Visible`. So `m_dbTestFlag` still gets the raw connection result, as it did through `isDBWorking`, even if the control is not actually shown. The null-conditional and `?? false` fallback stay as they are.

The outward behaviour should stay the same throughout. The missing-file and failed-deserialize paths in `AutomatedOperation` still return false, and the failed path still writes the template over the file. Nothing outside this file should depend on these locals since they are all method-scoped, but the compiler will confirm that. I also want to make sure no new name hides a field, for example that no member is called `series` or `nRightEdge`.

No test should see a difference, so the useful tests are ones that pin the current behaviour down. A missing automation.xml should return false. A file that does not deserialize should be replaced by a template and return false. A user scaling tag of "2.5" should give 2.5, while "2,5" or no tag should give 1.0. Layout with the data panel hidden should keep the right edge of the advanced box, for example X 400, width 200 and a data box at X 250 should give width 350. Multi-analyte report capture should restore the original dropdown index afterwards. Beyond these, a clean build and one Ctrl+D automated run are the main checks.